Clean up small bits of clutter in the agent's icon and bitmap helpers. One icon routine wraps the shell icon handle into an Icon that is never used. The resize helper casts a Bitmap to Image for no reason. Behaviour must stay exactly as it is.

In the icon routine, after SHGetFileInfo fills shfi, the code calls Icon.FromHandle(shfi.hIcon) into streamIcon, which is never read. It then calls Icon.FromHandle again, clones that, and destroys the native handle with User32.DestroyIcon. The first wrapper does nothing useful and only confuses readers about who owns the handle. Removing that line leaves the clone-then-destroy order untouched, so the returned icon still owns its own copy. In ResizeBitmap, Graphics.FromImage takes an Image and a Bitmap already is one, so the (Image) cast is noise. Dropping it changes nothing.

I keep the rest of the code as it is. Both edits are the same sort of tidy-up as dropping the redundant uint casts and the "- 0" in the search code. No caller should notice. A test only needs to confirm that ResizeBitmap returns a bitmap of the requested width and height, and that the icon helper still returns a usable icon after its handle is destroyed.